The game settings page stops building after the session-state and client-model renames. It still checks for the old logged-out session value, and it still builds patch-notes objects from the old client-models namespace. The settings page should compile again. It should send the player back to login when the session becomes unauthenticated, just as the game page and the other pages now do.

Today OnSessionStateChanged in GameSettings calls ReturnToLogin only when the new state is SessionState.LoggedOut. The other pages now compare against SessionState.Unauthenticated. Before that, each page checked its own value: None, Anonymous or LoggedOut. So the signed-out state is probably being unified under one name. If LoggedOut no longer exists, this page fails to compile; if it does, this page just misses the logout signal. In both cases I switch to Unauthenticated so every page reacts to the same state. GetPatchNotesBuild builds GalveTix.ClientModels.GameBuild in two places. The API client interface and the new patch-notes viewer modal both use ZaltatecGames.ClientModels, so both spots here must point at ZaltatecGames.ClientModels.GameBuild. Otherwise the type will not match what the modal's Build parameter expects.

I keep the fully qualified names rather than adding a using, so the change stays small. The fallback logic stays as it is: take ids from Meta when CurrentBuild has zeros, and use Installation.BuildId when there is no current build. I should still search the project for any leftover LoggedOut or GalveTix references. A test should confirm that raising Unauthenticated triggers ReturnToLogin, and that a build with Id 0 and Meta.BuildId 7 gives Id 7.